The minigame states reach the sound and screen-transition managers through the terse fields `ms` and `mt`. At call sites like `ms.PlaySoundFX("hint", …)` or `mt.TransitionOut()`, a reader cannot tell what these fields hold. The states across the Chase, Rubble and Skye minigames should use descriptive names that match the other `m`-prefixed members, such as `mLeadPup` and `mCamera`.

In `ChaseMini_WaitingForTreeClick`, `Enter` queues "always_knows" only on the first visit, then "smell", then the clue clip through `ms.PlaySoundFX`. `Execute` replays "hint" whenever `aStep % 600 == 0`. The logic is fine. The trouble is that `ms` reveals nothing, while sibling fields like `mLeadPup`, `mCamera` and `mChaseMiniController` follow the `m` convention. I'm renaming the sound reference to `mSoundFX`, and `mt`, which the other states use for transitions, to `mTransition`. These fields are probably declared on a shared state base class, so that declaration has to change too. Because of that, every state that touches them has to be updated in the same change, or the build breaks. That covers the waiting, sniffing, intro, completed, screen-wipe, clothespin, walking-to-tree, debris and bucket states, including the `signalAudioQueueComplete` and `signalTransitionComplete` subscriptions. I'm choosing a plain rename over an alias property so the short names don't linger.

The arguments to `PlaySoundFX` and `PlaySoundFXOneShot` stay exactly as they are, so the queued audio order and flags should be unchanged. A regression check should confirm that each state still plays the same clips at the same steps. It should also confirm that the listeners `SoundsComplete`, `ScreenWipeComplete` and `transitionComplete` still fire and get removed as before.